The raw value, offset and min/max limits behind this scaled display value appear to hold only whole numbers, so a parameter whose raw side is fractional cannot be represented exactly. These quantities should carry fractional values, with the displayed value and display range still computed correctly, including for negative zoom.

Today the display getter and the display maximum and minimum cast value, offset, maxValue and minValue to double before subtracting the offset and dividing by zoom. The casts suggest those fields are currently an integral type, so anything finer than a whole raw step is lost before the conversion even begins. The plan is to make those fields double, which probably touches their declarations, the setter and other places that read or write them. Once they are double, the casts become noise, and I drop them rather than leave misleading conversions behind.

Dropping the casts is only correct if the types really change. If value and offset both stayed integral, value minus offset would be done in integer arithmetic and could overflow before the division, so I must check every field involved. The negative-zoom branch keeps its meaning: for zoom below zero the maximum comes from minValue and the minimum from maxValue. Tests should pin fractional raw values through the getter and setter, the comment's example of min 0, max 100 and zoom -10 giving -10 to 0, and a positive-zoom range.